RestriccionesTests builds its RESTRIC company by running the MariaDB client itself, with its own copy of the socket path and command that EsquemaTests already uses to load a base. I want both test classes to load the database through one shared routine, so a change to how bases are loaded is made in one place.

Today EsquemaTests has a private shared Carga_Base(Nombre) that finds the socket under PRINEREX_DB (or /var/tmp/prinerex-db) and runs mariadb with --no-defaults, utf8mb4 and the current user, starting with a DROP DATABASE IF EXISTS for the named base. RestriccionesTests' fixture constructor rebuilds that same invocation by hand for RESTRIC, sourcing db/empresa.sql from ScreensTests.Raiz(), and it imports System.Diagnostics only to do so. Two copies of the socket and client arguments will drift apart.

The least I need to do is widen Carga_Base from Private to Friend, so the fixture in the same test assembly can call EsquemaTests.Carga_Base("RESTRIC") while it stays internal to the tests. I do not make it Public, and I do not move it to a new helper class. In RestriccionesTests I also drop the System.Diagnostics import and update the class comment. Before I rely on it, I still need to confirm that Carga_Base creates the base and sources db/empresa.sql just as the inline command did. A check should show that RestriccionesTests still finds RESTRIC with its restrictions loaded.